The league standings page uses field names that describe the wrong thing, which makes the code hard to follow. The image button in the title bar shows a home icon, but it is called `lblLogin`. The collection view that lists the standings table is called `CouponCollectionView`, as if it held coupons. The split id arrays in the code-behind have unclear names too, such as `spllited` and `_flagSplitted`. The names should say what each element holds so the next person reading the page is not misled. The page's behaviour and layout must not change.

The view builds its title bar in code. It creates an ImageButton with the `homeiconnew.png` source, hooks `authorclose_Clicked_1` to it, puts it in column 1 of `loginGrid`, and stores it in the field `lblLogin`. Further down, a CollectionView with a GhostWhite background sits in row 1 of `pageGrid`. It is bound to `BSeasonTable` and uses `CreateLeagueRowTemplate`, and it is stored in `CouponCollectionView`. Neither name fits: one is a home button, not a label or a login control, and the other is a standings list. In the loading code, the results of `Split(':')` on group and competitor ids sit in `spllited` and `_flagSplitted`. Those names do not say what the parts are.

I'll rename them to `homeButton`, `standingsList`, `groupIdParts` and `competitorIdParts`. These are private fields and locals, so a plain rename is enough. I'll keep `loginGrid` and the handler name `authorclose_Clicked_1` as they are. The handler is probably wired or named elsewhere, and renaming it widens the change for little gain. Every use of the renamed fields has to follow, and that includes the other file of the class that toggles `CouponCollectionView.IsVisible`. I still need to search the project for any other references, such as bindings or x:Name lookups by string, that a compile would not catch.

Nothing about the controls changes: the same source, colours, sizes, grid rows and columns, binding path and template stay. The index `[2]` into the split id parts also stays, so a group or competitor id with fewer than three parts behaves exactly as before. Tests need little more than a clean build. A quick check of the standings page should confirm that the home button still fires its handler, and that the list still shows and hides when the standings view is toggled.